The test helper that renders the game state as a text "screen" words the visibility of the control panel, the credits panel and the options overlay in two different ways. The two canvases use a shared helper, but the credits panel has the same "shown"/"hidden" wording written out inline. The wanted outcome is that all three are worded through one path, so the snapshot text stays consistent and is easier to maintain.

Right now `Shown` takes a `Behaviour` and reads its `enabled` flag. That fits `Panel.ControlPanelCanvas` and `Overlay.OptionsOverlayCanvas`, because they are canvases. The credits panel is checked through `Panel.CredPanel.activeSelf`, a GameObject property and not a `Behaviour`, so it cannot be passed in. Instead it carries its own copy of the ternary with the same two strings. If the wording ever changes in only one place, the snapshot lines stop matching each other. The simplest fix is to make `Shown` take a plain bool. Each call site then passes `ControlPanelCanvas.enabled`, `CredPanel.activeSelf` and `OptionsOverlayCanvas.enabled`. I could add an overload for GameObject, but a bool keeps one small function. It also lets the caller choose whether `enabled`, `activeSelf` or something else is the right signal.

The output text must stay byte-for-byte identical, and the start button keeps its own "enabled"/"disabled" wording, so existing expected screens should still pass without edits. I still need to search the project for any other callers of `Shown` that pass a `Behaviour`, because they would need the `.enabled` argument too. Tests that compare whole screens already cover the result. A case where the credits panel is toggled would confirm the shared path.